A few local names are misspelled: `wildRecurrenceSymobols` in the line-evaluation code, `withDelayInseconds` in the game controller's `Perform` method, and `lineYPositionss` in the line setup. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In `GameModel`, when a winning run contains a wild, the code builds a second run with `FindRecurrenceSymbols(winingSymbols, true)` and stores it in a local called `wildRecurrenceSymobols`. It then reads that local's first element and length to get the pay from `PayTable.GetPay`. If that pay is greater than or equal to the current pay, the local replaces `recurrenceSymbols`. Fixing the spelling means changing all four uses in that block together. The `>=` comparison and the pay logic stay exactly as they are.

The same cleanup covers `withDelayInseconds` in `GameController.Perform` and `lineYPositionss` in `Lines.Start`. Renaming a parameter could break any caller that passes it by name, so that is worth a quick search. The other two names are locals. I'm leaving `winingSymbols` alone to keep this change small. No new test is needed; a build plus the existing tests should confirm that nothing changed.